The plan tests only cover loading and editing plans. Nothing checks that the whole scene, with a plan loaded, keeps running frames in 2D and then in 3D without errors. That gap lets regressions in the scene's shared state go unnoticed until the app breaks on a device.

Today the plan tests build a Session, send a plan and check the drawing. None of them drive frames or switch into 3D. Scene-wide statics are set in Awake: DrawRoomScript.drawRoomScript, CHouse3D.cHouse3D and, probably, DrawLineTo2D.current and DrawWallSizeInfo.current. DrawRoomScript's Start also falls back to CHouse3D.cHouse3D. So a broken initialisation order could fail silently or throw only during updates. I want one test that exercises this end to end rather than asserting on each component in isolation.

The test sends Session.ExamplePlan, runs "frame 10", switches with "Go3DScript Go3DSetDefault false", then runs "frame 10" again. It asserts that EngineHost.Exceptions is empty and that DrawLineTo2D.current, DrawWallSizeInfo.current and CHouse3D.cHouse3D are non-null afterwards. Checking the exception list catches errors thrown inside update loops, which the test would otherwise never see. The null checks confirm that the singletons survive the switch into 3D.